With the German standard selected, the setting that ignores wall openings up to a given area does nothing. Every window and door is still deducted from each wall layer's area, however small it is. A wall should keep the area of openings at or below the threshold and deduct only the larger ones, as the standard requires. Otherwise German building-book quantities for walls come out too low. Floors seem to have the same gap for rental and usable area.

When a wall layer subarea is added, the custom algorithms are notified only of the new quantity mapping key and the new element. Any standard-specific fill step for the subarea, such as deciding which openings the layer's area and volume deduct, is probably never triggered, so the German algorithm never applies its threshold. In the German manager, the data-type check also tests kBbiWallData twice and omits kBbiWallLayerSubareaData, so the layer subarea would probably be turned away even if it were notified. The floor path has the same gap: the rental and usable calculations are not invoked for a new subarea. I want each custom algorithm to fill the subarea first, before the mapping-key and add calls, so the standard's rule is in place when the element is registered. That keeps the rule inside the German algorithm and out of the generic manager. The threshold reads should use the EFieldsDEU names, so the test and the code address the same field.

The test should use a threshold that falls between two openings. A 4 x 5 ft window (20 ft², about 1.86 m²) stays in the wall, and a 3 x 7 ft door (21 ft², about 1.95 m²) is deducted. The threshold is 1.9 m², set in ft², so each of the three layers of the 200 ft² wall should read 179. If the rule never runs, both openings are deducted and each layer reads 159. The areas are rounded to avoid float noise. The test switches back to International afterwards, and that needs the options helper in the other test class to be made internal.